The config store's club star-level entries currently use small ids that collide with the shop's membership ids, so a shop lookup can return a club level. Club star levels should be type 3 with ids starting at 301, kept apart from shop items, so each lookup returns only its own kind of entry.

The config table test currently reads GetClubLevelItem(2) and expects m_C1_A of 300. Shop membership items also sit at small ids, and GetShopItem(1) returns 白银会员. With club levels numbered 1, 2 and so on, they share an id space with the shop items. That is probably why a lookup by number can't tell them apart. The clean fix is to number club levels in their own range, starting at 301, and mark them with type 3. Adding offsets at each call site would be the other route, but the data itself is the better place to fix it.

The test should pin three things. Level 302 keeps the 300 value for m_C1_A. Its m_Type is 3. GetShopItem(302) returns null, so the shop lookup ignores club rows. The config data and whatever code builds both lookups still need a look, so that shop items are filtered by type rather than just by id. The new club UI tests probably depend on these ids too.